The friends code in FriendsLogicHelper is hard to read because of leftover naming. Lambda parameters that stand for a UPFriend or a UPFriendRequest are all called `friendHT`. The profile local in GetShinersAmountForNewFriend is called `documentHT`. The panel-building method copies its two model lists into extra locals before filling them. None of these names says what the value is, and the aliases hide which list is being filled. I want the names to describe their values and the aliases gone, so the code reads plainly. Behaviour must not change.

The panel-building method creates two lists, `requestedFriends` and `friends`. It then assigns them to `requestedList` and `friendList` and fills them through those second names. At the end it passes `requestedFriends.ToArray()` and `friends.ToArray()` to `m_guiDirector.SetPanelObjects`. Both names point at the same list, so the alias adds nothing. A reader has to check that `friendList` really is `friends` before trusting that the panel gets the filled data. Filling `friends` and `requestedFriends` directly through `ContainerHelper.AddRange` makes that clear.

The `friendHT` parameter appears in four `Array.ConvertAll` lambdas. In the first one it is a UPFriend. In the other three it is a UPFriendRequest, taken from `FriendRequests.Objects` or from the return value of `Friends.AddFriendRequest`. Using one name for two types is misleading, and the `HT` suffix has no clear meaning here. I'll use `friend` where the element is a UPFriend and `request` where it is a UPFriendRequest. Each lambda then tells the reader which type it converts, and why the request models use only the two-argument FriendModel constructor (avatar URL and user id).

In GetShinersAmountForNewFriend the local `documentHT` holds the UPProfile. Calling it `profile` matches both its type and the `.Profile` property it comes from. It is used in the `MaxFriendsCount == 1` check and in the `MaxFriendsCount < (1 + Friends.Objects.Length)` check, and both uses need the same rename. The reward logic and its comments stay as they are.

I'm renaming rather than restructuring. I could pull the repeated request-to-model conversion into a helper, since the same lambda appears three times. That would add a new member and touch control flow, though. Keeping this to names only is much easier to review, and I can do the helper later if it seems worth it.

I have to avoid shadowing and name clashes. The request lambdas sit inside code where `friendRequest` is already used, for example as the `Array.ForEach` parameter and as the outer value in the posting callback. `request` does not collide with it, but it must not collide with any other local or parameter in those enclosing scopes either. C# rejects a lambda parameter that reuses the name of an enclosing local, so the compiler will catch a clash. I'll still look at the surrounding methods near lines 666 and 712 before relying on that. `friend` is not a C# keyword, so it is a valid identifier. All the renamed names are local to lambdas or methods, so no other file is affected.

Since behaviour should not change, the checks are the same as before. The panel should still get one model per UPFriend and one per UPFriendRequest, in the same order. Default friends should still get an empty avatar URL. The first-friend reward should stay in the range 1 to 3. If there is a test for the panel contents, it should still pass unchanged. Beyond that, a clean compile is the main check.